Deleting a KNX address style fails whenever any KnxAddress still refers to it. The foreign key asks the database to reset KnxAddressStyleId to its column default, and that only works if a style row with that Id exists. We want predictable behaviour: a style that is still in use cannot be deleted, the same way projects referenced by addresses are already protected.

In the CreateTable for KnxAddress, the foreign key from KnxAddressStyleId to KnxAddressStyle uses ReferentialAction.SetDefault. The existing comment explains the catch. When a style is deleted, the database tries to write the column's default value into every referencing address. That only works if a KnxAddressStyle row with that default Id exists, so the delete fails, or depends on a magic row that nothing guarantees. KnxAddressStyleId is a non-nullable int, so SetNull is not an option without changing the column. Cascade would silently delete addresses along with a style, which is far too destructive for what is only a display style. Restrict matches the pattern already used for the OriginalGalnoToId key to Youvi_Project, and it makes the rule explicit: clear or reassign the addresses first, then delete the style.

I'll switch onDelete to ReferentialAction.Restrict, keep the constraint name unchanged, and update the comment to describe the new rule. The model snapshot and any fluent configuration for this relationship probably declare the same delete behaviour and need a look so they stay consistent. A test should check that deleting a style still referenced by an address is rejected, and that deleting an unreferenced style succeeds.